Several property getters in the StarBookTEN telescope driver (Connected, DriverInfo, DriverVersion, Name) copy a value into a throwaway local and then return it on the next line. This adds noise to otherwise trivial accessors. Tidy them so each returns its value directly, with no change in behaviour.

Today the Connected getter reads tcpcom.bConnect into a local called status and returns it. DriverInfo builds a string from the fixed text and strVersion into driverInfo and returns it. DriverVersion formats the assembly's Major and Minor with the invariant culture into driverVersion and returns it. Name assigns "StarBookTEN" to name and returns that. None of these locals is read anywhere else, checked, or logged, so each is just a pass-through. Returning the expression directly gives the same value on every path. DriverVersion keeps its separate version local because it is used twice in the format call. The comment in Connected about the shared tcpcom instance still applies, so I keep it.

The setters and the rest of the file stay as they are, and nothing outside these getters needs to change. A test only needs to confirm the returned values are identical. That means Name is "StarBookTEN", DriverInfo starts with the same prefix followed by strVersion, DriverVersion is "Major.Minor", and Connected tracks tcpcom.bConnect.